The data-bound list controls in the Elrevia.Data.Web namespace get their design-time property editors from the separate Elrevia.Data.Design namespace, and they also pull in Elrevia.Data.Common. The editors cover the table, column and lookup column pickers on TableName, ColumnName, LookupTableName, DataTextField and DataValueField. Because of these references, the web controls cannot be built or designed without those other namespaces. The web controls should find these editors within their own namespace, so the web library stands on its own. The designer's drop-down pickers must keep working as they do today.

This control derives from a list control, which is why it overrides DataTextField and DataValueField. Each bindable property carries an Editor attribute so the designer can show a picker. TableName and LookupTableName point at Elrevia.Data.Design.TableNamePropEditor. ColumnName points at ColumnNamePropEditor. DataTextField and DataValueField point at LookupColumnNamePropEditor. The file also imports Elrevia.Data.Design and Elrevia.Data.Common. That ties the web control to both namespaces, even though every Editor reference is already fully qualified.

The editors are meant to live alongside the web controls in Elrevia.Data.Web. The new aggregate control in that namespace already uses TableNamePropEditor and ColumnNamePropEditor without qualification. So I point every Editor attribute here at the Elrevia.Data.Web type of the same name and drop both using directives. I keep the references fully qualified rather than relying on an import. That is a single, obvious edit per attribute, and it leaves no doubt which editor the designer loads. The sibling list controls have the same five attributes and the same two imports, so they get the identical treatment to stay consistent.

Dropping the Elrevia.Data.Common import is the riskier part. Anything else in this file that uses a type from that namespace by its short name would stop compiling. The same goes for anything the file used from Design other than the editors. I still need to scan the rest of the file for such uses, and probably to confirm that helpers like ClassUtils now resolve from the web namespace. I also need to confirm that the three editors really exist under Elrevia.Data.Web, and that they keep the behaviour the old ones had. LookupColumnNamePropEditor has to keep listing columns of the lookup table, not the bound table.

For verification, the library has to compile without referencing the old Design namespace. A test should read the EditorAttribute on each of the five properties and check that its editor type name resolves to the Elrevia.Data.Web types. In the designer, the table, column and lookup-column drop-downs should still fill in for this control and its siblings.